Under Mono, the KPU card and the other record cards misbehave. An edit still being typed in a field is not committed before the card checks for changes. A card opened from a filtered list ignores that list's filter. Both should behave as they do on .NET.

frmKPU binds KARTKPUBindingSource directly to the caller's BS and copies BS.Position. Under Mono, a BindingSource layered over another one does not see the underlying source's filter. The card then browses the whole table, and the copied position can land on a different row. I will bind the card to the table behind BS.List, which I assume is a DataView, reapply BS.Filter, and then copy the position. That keeps the same filtered row order, so Position still points at the caller's row. The CType will throw if BS.List is ever something other than a DataView, so callers need checking.

Validate is the second problem. The card calls it before checking for changes, but ContainerControl.Validate is not implemented under Mono. I will shadow it with a version that returns ValidateChildren so a half-typed value reaches its row. frmResume, frmCardPOU and frmCardVacancies need the same two fixes. The grid list forms need EndEdit on the grid and its binding source instead. A test should open a card from a filtered list, check that the row count and current row match the list, and check that a pending text edit is detected as a change.